Several blob writers in the ArmFluxus data source hardcode 32 as the size of the blob header when they compute the used-data size for a BlobHeader. That magic number is repeated in several places, and it can silently drift from the real header layout. The header offset should come from one named value. The logger data writer also has two confusingly named locals and a pointless cast, which should be tidied up.

Right now the DATL blob constructor builds its header as 32 + blobSize. The concentration, fluid and material writers do the reverse and pass blobSize - 32 as the used size. It is the same fact each time: the data starts 32 bytes into the blob. I want BlobHeader to own that fact as a DataOffset value, so every writer refers to it and a future header change is made in one place. The arithmetic has to stay exactly the same. The existing comments (68 + 4096·n total and 4096·n + 36 used) still hold only if DataOffset is 32. A test should pin down the sizes a few concrete blobs produce, for example three concentrations giving 12356 total and 12324 used, so the refactor can be checked.

While I am in the logger writer, I want to drop the redundant (double) cast before writing the mass and heat columns. This assumes value is already a double, which I should confirm. If it is not, the write overload changes and so do the bytes on disk. I also want to rename float4Int to float4Byte, because the variable holds a 4-byte float, not an int. Neither edit should change the bytes written.